The UI project pulls in namespaces it no longer uses or can no longer resolve: business controllers, DMCC update, syntax/AST and HTTP utilities. This ties the UI to those assemblies. The UI should build cleanly against only the namespaces it actually depends on.

This file imports Business.Controllers, Business.DmccUpdate, Syntax, Syntax.ASTTree and Utils.Http alongside the UIBase and UI namespaces. As far as I can tell, nothing in the file's body uses types from those five. Across the UI project, similar stray imports of Business sub-namespaces, Syntax and Scripting are being dropped. Some types the UI relies on (Debug enums, CellFont, TaskProgressMonitor, ISetLanguage) are getting homes in Utils or Common so the UI doesn't need the other assemblies for them.

For this file, I'm only deleting the five unused using directives. I'm not adding aliases here. Other files need an alias like Debug = Utils.Debug to settle a clash with System.Diagnostics, but this file probably has no such clash; that still needs a look at compile time. The test is simple: the project compiles with no missing-type errors and no new ambiguity warnings, and the behaviour doesn't change.